The printer list has three problems. When the maximum number of printers is ticked and the user clears the select-all box, the list only partly clears and some rows stay ticked. While the list refreshes, the user can still tick rows in the grid that is being replaced. When applying settings fails, the error dialog is raised from a background thread, so it can fail to appear or throw instead of telling the user. Clearing select-all should untick every row, the grid should not accept input during a refresh, and apply failures should always show their dialog.

The select-all setter walks PrinterInfos in order and sets IsRegistered on each row to value.Value. After each row it counts the ticked rows and breaks once the count reaches MAX_REGIST. That cap is right for ticking: with 40 rows and 5 already ticked near the end, rows are ticked from the top until the total hits 30. But the check also runs when value is false. If the list is full, setting a row that is already unticked leaves the count at MAX_REGIST, so the loop breaks and the remaining ticked rows stay ticked. Even unticking a ticked row can leave the count at or above the limit if more than MAX_REGIST rows were ticked, though that state probably should not arise.

The fix is to apply the limit only when ticking, by making the break depend on value.Value as well as the count. I prefer that to a separate loop for the unticking case, because the loop then keeps one shape and still does the obvious thing in both directions. I will update the comment above the loop to say that unticking clears every row.

During ListUpdate, the Dispatcher.Invoke block at the start disables ListUpdateButton, SearchOptionButton and TimeSetButton, but the grid stays live. Ticking a row while PrinterInfos is rebuilt changes state that is about to be thrown away, or touches the collection mid-rebuild. I will disable PrinterList in that same block and re-enable it in the closing block, where ItemsSource is reassigned and the buttons come back. Disabling the whole grid is simpler than guarding each checkbox handler, and it matches how the buttons are handled. I still need to check whether an exception path can skip the closing block. If it can, the grid would stay disabled along with the buttons.

The three apply-failure paths call PCAgentMessageBox.ShowMessagebox with this as the owner. Those paths probably run off the UI thread, since the surrounding code already marshals UI work through Dispatcher.Invoke. Creating or owning a WPF window from a worker thread throws or misbehaves, so I will wrap each call in this.Dispatcher.Invoke. I use Invoke rather than BeginInvoke so the worker waits until the user dismisses the dialog, as the direct call did. If the path happens to run on the UI thread already, Invoke just runs the call inline, so nothing breaks there. The silent flag and the ok result stay as they are.

A test should set select-all to false with exactly MAX_REGIST rows ticked, including some unticked rows above them, and check that every row ends unticked. A second case should confirm that ticking still stops at MAX_REGIST with some rows pre-ticked near the end. For the threading change, an apply failure triggered from a background task should show the dialog without an exception. During a list update, the grid should report IsEnabled as false and turn true again when the update finishes.